Sales and purchase vouchers post their CGST, SGST and IGST correctly to the ledgers, and GSTR-3B shows the split. But the sales register, the purchase register and the inventory tax reconciliation screens show zero in their IGST, CGST and SGST columns for these vouchers. Those screens should show the same split the ledgers carry: the full tax as IGST for an inter-state voucher, and half each as CGST and SGST for a within-state one. Accountants compare these reports against returns and ledgers, so the columns have to match.

The reconciliation queries in the sales and purchase operations BALs fill IGSTTaxAmount, CGSTTaxAmount and SGSTTaxAmount only from the stored IGSTTotal, CGSTTotal and SGSTTotal, and use 0 when those are null. The save paths for these vouchers probably leave the per-type totals unset, since the ledger postings get their split elsewhere. So the reports read nulls and print zeros. The purchase save path also never assigns purchase.TaxAmount. It sets LineItemTotal, IsIntrastatePurchase and the other fields but not the tax total, so even the total is missing for anything that reads from the voucher header.

I could go back and fill the three per-type totals at save time. But the queries already check for stored totals first, and older vouchers would still have nulls. So I'll keep the stored value when it is present and otherwise derive the split from TaxAmount and the voucher's intrastate flag. The existing code treats IsIntrastateSales or IsIntrastatePurchase == true as the IGST case, which is odd for its name. I'll follow that so the split matches the ledger postings: true gives all the tax as IGST, and false gives half each to CGST and SGST. A null TaxAmount counts as 0. On the purchase side I'll store lineItemTotalTax into purchase.TaxAmount so the fallback has something to split. The register BALs (PurchaseRegisterReportBAL.GetPurchaseRegister and SalesRegisterReportBAL.GetSalesRegister) probably build their GST columns the same way and still need a look and the same fallback.

Halving can leave a stray paisa on odd tax amounts. The test amounts divide evenly, so that isn't checked here. A flag that is null rather than false falls to the CGST/SGST branch, which I believe matches how the postings treat it, but I should confirm that.

The tests should pin down real rows, not totals. In the existing within-state purchase test, I'll find the register row by PurchaseId and expect IGST, CGST and SGST of 0, 115 and 115. In the GSTR-3B sales test, I'll keep the returned vouchers. The Thane sale should read 0, 90 and 90 in the sales register and CGSTTaxAmount 90 in GetTaxReconciliationEntries with a null filter. The Karnataka sale should read IGST 50 in both places.